Two problems in the core asset handling. A cached assembly copy is named from its last-update time in 12-hour form, so morning and evening updates can produce the same name and a stale copy gets reused. Separately, converting a test-object cell into a generic collection crashes when the cell holds no array. Cache names must be unambiguous, and empty cells should yield empty collections.

The cached assembly name is built from GetAssetLastUpdatedTime formatted with "yyyy-MM-dd hh-mm-ss". The "hh" specifier is the 12-hour clock with no AM/PM marker, so an update at 09:15:00 and one at 21:15:00 on the same day format identically. The cache lookup then treats a newer assembly as already present. Adding "tt" would also fix it, but that is culture-dependent text in a file name, so I'm switching to "HH" for 24-hour time. The comment says the name must be built the same way wherever the file is looked up, so I still need to check other places that format this timestamp. Existing cached files named with the old pattern will probably just miss and be refetched. A test should check that two times twelve hours apart give different names.

In the collection conversion, the count comes from casting testObject[2, i] to object[] and reading Length. When the cell is null or not an object[], the cast yields null and Length throws. Using a null-conditional with a default of 0 gives an empty DotNetGenericCollection and never enters the loop, where the cast would have failed again. A test should cover a null cell producing an empty collection.